The stored-procedure DAO in the UnifiedView namespace fills command parameters with expressions that carry casts and null fallbacks that do nothing. The @Id_Type assignments in the object save paths coalesce a boxed Type to DBNull.Value. The @Text filter casts DBNull.Value to object in a branch where the conditional is already typed as object. This noise makes it harder to tell which parameters can really be sent as a database null. The parameter assignments should state plainly what is sent, and every value reaching the procedures should stay exactly the same.

In two places the object parameters are filled the same way: @Id_Type is set to (object)obj.Type ?? DBNull.Value. If Type is a non-nullable value type, which I still need to confirm at its declaration, boxing it never yields null. The fallback then never runs and the expression just sends the value. Assigning obj.Type directly says the same thing and stops suggesting the type is an optional filter like Title, Abstract or SearchKeys. Those three are reference-typed and really can be null, so their ?? (object)DBNull.Value fallbacks stay as they are.

The caveat matters. If Type turned out to be a nullable int or enum, boxing a null would give null, and removing the coalesce would set Value to null instead of DBNull.Value. That changes what ADO.NET sends. So the declaration decides whether this edit is a pure cleanup. I only make it if the type is non-nullable.

The @Text filter is a nested conditional. Its inner branch already has type object because of the (object)DBNull.Value cast. That means the outer false branch needs no cast of its own, since DBNull converts to object implicitly. Dropping that one cast leaves the result unchanged. A non-DocumentoText doc, or one whose Text is null, still sends DBNull.Value, and otherwise TextPlain is sent. I keep the inner cast because it is what types the conditional.

Related cleanups elsewhere are similar in spirit: redundant (object) casts and some variable renames. They don't touch this file. The tests should pin the values that reach the parameters. On save, @Id_Type should carry obj.Type. @Text should be DBNull.Value both for a plain document and for a DocumentoText with a null Text, and TextPlain otherwise.